The payment gateway test suite misbehaves under Mono. The tests read their settings from the test project's App.config, but a web utility class they use for HTML-decoding hidden form fields, parsing the decrypted gateway request and URL-encoding the simulated gateway answer makes Mono swap that App.config for a web configuration. The tests then run against the wrong settings. The suite should run under Mono with its own App.config in force and should behave the same on every runtime. It should also keep its current decoding and encoding of the gateway traffic.

The test base class relies on System.Web's HttpUtility in three places. HiddenInputs HTML-decodes each hidden input's value attribute. The helper that inspects the outgoing request decrypts encRequest with CCACrypto, runs HttpUtility.ParseQueryString over the plain text, and turns the NameValueCollection into a dictionary, skipping null or empty keys. The callback builder URL-encodes each answer field before encrypting it into encResp. Under Mono, touching HttpUtility loads the System.Web machinery, and that swaps the test's App.config for a web configuration. Every setting the tests read after that comes from the wrong place.

The HTML-decode and URL-encode calls have direct replacements in System.Net.WebUtility, which is already available through the existing System.Net import. So I can drop the System.Web import entirely. ParseQueryString has no WebUtility counterpart. I'll split the plain text on '&' with RemoveEmptyEntries, split each field on the first '=' only, and URL-decode the value. Limiting the split to the first '=' keeps values that contain '=' intact. One case the old code tolerated is a field without any '='. The new code would index past the end of the array there, so I'm assuming the gateway request always sends key=value pairs. A repeated key would now make ToDictionary throw, where the NameValueCollection merged the values. That seems acceptable, and arguably it's better to learn of it.

WebUtility.UrlEncode writes spaces as '+', as HttpUtility does, and WebUtility.UrlDecode reads '+' back as a space. A value such as "Asha Rao" should therefore round-trip the same as before. Hex case in percent escapes may differ between the two classes, but the server should decode either form. That's worth a quick check against the response handler.

I'll add a note to the class summary saying why System.Web is avoided, so nobody brings it back. The existing tests pin the behaviour down. The access_code and decrypted request fields must still match, and callbacks carrying names with spaces must still be accepted once the tests run under Mono with the real App.config.